When `ServiceHandler` builds its gRPC channels, it explicitly casts `ServerConfigData.MaxRequestSizeBytes` to `int?` for the send and receive size limits. The cast appears redundant and only adds noise. The code should read cleanly while the channels get exactly the same limits as today.

There are two places that create a `GrpcChannel`. One uses `ConfigurationProvider.ServerUrl` with `handler`, and the other uses `address` with `httpHandler`. Both set `MaxSendMessageSize` and `MaxReceiveMessageSize` from `ServerConfigData.MaxRequestSizeBytes` through an `(int?)` cast. The options properties take `int?`, and since nothing else is changing, `MaxRequestSizeBytes` is probably already `int?` or `int`. Either way it converts implicitly, so the cast does nothing. It most likely exists only because an earlier type needed it.

I'm dropping the cast in both places rather than adding a shared helper, because all four assignments are one-liners and a helper would add indirection for no gain. I still need to check the declared type of `MaxRequestSizeBytes`. If it is `long` or `long?`, removing the cast would break the build and the cast would need to stay. If it is nullable, a null value must still mean "no limit". A test should confirm that both channel paths still get the same send and receive limits, including when the value is null.